When a seller is named in TabJobs, the PDA export runs the job steps directly. If those steps write no PDA_Config row for the seller, the export waits forever and keeps the seller locked. It should end with an error naming PDA_Config, and the seller should be freed for the next export.

Both export paths, MobVetSQLToDevice and the background MobVetSQLToDevice_new, wait for a PDA_Config row for the seller. The row was deleted before the job started, so its return is the only sign of completion. The loop checks every two seconds, and the only way out is the row appearing. That makes sense when a SQL Agent job runs asynchronously. When TabJobs exists and names the seller (njobs / conta nonzero), the steps have already run to completion before the loop starts. In that case a missing row will never appear, and the call hangs while holding the seller lock.

The counter is currently declared inside the inner try, so I'll hoist it to before the outer try to make it readable at the loop. Inside the loop, if the row is absent and the counter is nonzero, I'll throw an exception whose message mentions PDA_Config. The asynchronous case keeps polling as before. I'll update the loop comments in both files to match. The test should add a TabJobs row for V5 and an export job that deletes the config. It should assert that the synchronous call returns a result containing PDA_Config within 30 seconds. A following background export should also report PDA_Config rather than be refused, which shows the lock was released.